The payment tests fake the gateway's return trip to our verify endpoints by reusing the buyer's bearer token. A real gateway redirect never carries that token, so these tests prove nothing about the path that actually runs in production. They could pass even if verification quietly depends on the logged-in user. The ad and product-order callbacks should be exercised the way the gateway really reaches them, with no user credentials, and the existing expectations on redirects, prices and order state should still hold.

Today `WithToken` builds a client from `site` with `AllowAutoRedirect = false` and copies `client.DefaultRequestHeaders.Authorization` onto it. Both the ad-payment test and the product-order test use that client to call `verifyInstant`, `verifyledder` and `/verifyProductOrder`. The helper is also declared `async` but awaits nothing, so every caller writes `await WithToken(client)` for no reason. The real problem is the copied header. The user's bearer token travels in a request header, and the gateway's redirect back to the site does not include it. So the tests run a request shape the site never sees.

I'll replace the helper with a plain synchronous method that returns a fresh non-redirecting client and has no authorization set. I'll add a short doc comment that says why, so nobody adds the token back. Keeping the old helper and clearing the header would leave a misleading name. Building the client inline at each call site would repeat the options and lose the explanation.

The edge case to watch is any verify action that finds the order or user through the current identity rather than through `trans_id` and `order_id`. Those tests would now fail, and that is the point. I still need to check how each verify action resolves its order. The assertions stay the same: the redirect `Location` ending in `Status=False&Url=%2F`, `IsFinally` staying false on a failed verification, and the stored prices. They now pin that the outcome holds without a token. Alongside this, the admin-only tool endpoints get role checks, and their tests sign in through a shared admin helper.